The level-up handler in LevelUpEvents reads awkwardly. Parse names its local reward list a_rewards, the same prefix the class uses for parameters, so it looks like an argument that was passed in. AddReward keeps a throwaway local, totalvalue, that exists only to feed one emptiness check. Please tidy both methods so their names say what they hold, without changing how level-up rewards are parsed, collected, or shown in the new-level window.

Parse builds a List<UserResource> from the "bonus" node and calls AddReward four times, mapping moneyGame, moneyReal, tickets and energy to Silver, Gold, Tickets and MaxEnergy. It then reads "level", dispatches the level-up event, and opens NewLevelInfo with the list. The list is a local but carries the a_ prefix used for parameters, and AddReward's own parameter is also called a_rewards. That makes it easy to misread which is which. I'll rename the local to rewards in all six places it appears and keep the construction, the call order and the window creation exactly as they are. The same tidying is going on in Office, Inbox, AdminBonus and UserHelpingEvents, so this keeps the style consistent.

In AddReward, totalvalue is read from a_json[a_key].Value and used once, in the StringUtils.IsEmptyOrZero check. I'll inline that expression into the condition. The HasKey guard stays, and so does the (string)a_json[a_key] cast passed to UserResource, so a present but empty or zero value is still skipped. I'm deliberately not changing the cast or the key handling; this is naming only. No new test should be needed. If one exists, it should check that a level-up payload with some zero or missing bonus fields still gives the same rewards in the same order, plus the level.